The audio engine should be creatable from a test on a machine with no audio device, where no WPF Application is passed. In that case it should still come back usable and stopped, without touching any application wiring, so player and engine behaviour can be tested.

Today `BassEngine.Init` calls `BASS_Init` on every call until the device is ready. If that succeeds, it hooks an inline lambda onto `app.Exit` that calls `BASS_Free`, then returns a new engine. When no device is present, `_deviceReady` stays false and the hook is skipped. Even so, the method body itself still carries the `Exit` event wiring and the closure that goes with it. A test calling `Init(Nothing)` only wants the no-device path. Keeping the WPF event subscription inside `Init` probably ties compiling that method to the application event types even when they are never used.

I'll move the subscription into its own small shared method, called only when `_deviceReady` is true. That way the no-device path never reaches it. This keeps behaviour identical on a real machine: `Exit` still frees BASS.

A test should pin down that `Init(Nothing)` with no device returns an engine that does not start playing on `OpenFile` and `Play`. It should leave `WaveformData` null and still raise `PropertyChanged` for `IsPlaying`.